The hook stubs for GradeOverride, GradeTrigger and GradeZone in the On namespace are incomplete. Their hook events refer to delegate types that are never declared, so the stub assembly does not build and mods cannot hook these components. Each hookable method needs its matching orig_ and hook_ delegate pair: the one the original method is invoked through, and the one a mod's handler has. Activate, Deactivate, OnEnable, OnDisable, Start and the constructor need them where they apply. The aim is the usual On.Type.hook_Method naming, with the helpers kept out of IntelliSense like the other hook types.

Each of the three nested classes, On.GradeOverride, On.GradeTrigger and On.GradeZone, already has a block of events. The block ends with a #pragma warning restore CS0067 and then the closing brace of the class. Those events are typed by hook_ delegates, and probably take the orig_ delegates as their first parameter. No such delegate is declared inside these classes, so every reference to a hook type for these components cannot resolve. The same gap exists in parallel stub files for ReduceParticleEffects, RealtimeReflections and tk2dUIHoverItem, and I am filling those in the same way.

The cause is simply that the delegate declarations are missing. The events and the delegate signatures are meant to live side by side in the same nested class. That is what makes a name like On.RealtimeReflections.hook_OnDisable, which another stub already spells out, resolve to a nested type. I want these declared as nested types of each On.X class. I do not want a shared generic delegate or a separate file, because consumers write handlers against On.GradeOverride.hook_Start and similar names, and the event declarations already assume that shape. Putting the declarations after the pragma block, just before the closing brace, leaves the existing event code untouched.

Every delegate gets EditorBrowsable(EditorBrowsableState.Never), matching the treatment of hook helpers elsewhere. They need to be public for compilation and for use by mods, but they should not clutter code completion. I use fully qualified global:: names for the attribute and the target types. That avoids any clash between, say, the nested On.GradeOverride and the top-level GradeOverride.

The signatures must mirror the real methods exactly. Each orig_X takes the instance as self and returns void. Each hook_X takes an orig_X followed by the same self. For GradeOverride the set is Activate, ctor, Deactivate, OnDisable, OnEnable and Start. For GradeTrigger and GradeZone it is only ctor and Start. I need to confirm against the real component types that each of these methods exists, is parameterless and returns void. A mismatch would compile, but it would break at detour time when the endpoint manager binds the delegate to the method. The RealtimeReflections case shows why this check matters: UpdateCubemap there carries an int num that both of its delegates must repeat.

The ctor pair is an edge case. I am declaring it for all three types. However, it is unclear whether a matching ctor event exists in each class, and that still needs a look. If it is missing, the delegate is harmless but unused. Nothing else in the three classes should need to change. Other stub files not covered here may have the same gap and should be checked the same way.

For tests, the first check is that the stub project compiles with these classes included. Beyond that, a small test should attach a handler to each event, for example GradeOverride's Activate and Start. It should then confirm that the handler runs when the component's method is invoked, receives the correct self, and can call orig through to the original body. The test should also confirm that removing the handler restores normal behaviour, which shows the delegate type matches the one the event's add and remove accessors use.